In the debts report on the dashboard, the per-currency totals under the current-amount column are wrong. Only one of the currency summaries is computed, or every row shows the same figure. Each footer summary should show the total for its own currency.

The CustomSummaryCalculate handler only does work when e.Item equals gridColumnDlugKwotaAktualna.SummaryItem. That property probably yields just the first item of the column's summary collection, so the other currency summaries never enter the branch. When the branch does run, the loop walks every summary in the collection that has a non-null Tag. It computes each one against the same event, so the value set by the final iteration, probably into e.TotalValue, is probably what sticks. Both problems come from not tying the event to the specific summary item being finalized.

I'll widen the entry check to any GridColumnSummaryItem. Inside the loop I'll compute only for the summary that is e.Item. I'll keep the existing loop and the null-Tag guard rather than casting e.Item directly, because the loop already limits the work to this column's collection. Summary items from other columns then match nothing and are left alone. A test should use rows in at least two currencies and check that each tagged summary reports only its own currency's total.